When the saved record of downloaded files is corrupt, the next write quietly replaces it with an empty state, and the record is lost. Worse, the failure never reaches the update log. A corrupt record should be logged as an update process error and left untouched on disk.

Today the DaneInstalcjiKontekstNowy loader catches any exception from dataSet.ReadXml and returns with both collections empty and synchronization on. So a file that exists but is malformed looks the same as a missing one, and the next Add writes an empty state over it. The context is also built outside the try in the aktualizator's workflow call. That means any exception thrown while building it would go to the caller's loop instead of being logged.

I keep the quiet return only for a missing file, since that is a legitimate first run. If the file exists, I rethrow. Then I move the construction of the context inside the existing try, so the rethrown error lands in the logged path and nothing writes to the file afterward. Throwing alone without moving it would only shift the problem to the caller's loop. The test writes truncated XML into Dane\DaneInstalacjiKonfiguracja.xml, runs ProcesAktualizatora.Wykonaj with file logging on, and checks two things: the log contains "Wystapił błąd podczas wywołania procesu aktualizacji", and the file content is unchanged. It restores the original file afterward.